When a popup has no animation target assigned, opening or closing it still falls through into the animation switch after already reporting completion. The completion callback can fire twice, and animation code may touch a missing reference. Open and Close should finish exactly once in that case.

In PopupController, Open and Close both check whether popup is null and call OnAnimationComplete when it is. There is no return after that call, so execution continues into the switch on animationType. With animationType NONE, OnAnimationComplete runs a second time, so onComplete fires twice. With any other type, the animation branch probably starts working on the null popup. That likely throws, or it sets isAnimating and leaves the controller stuck. The null check was clearly meant as an early exit, and it just never exits.

The fix is to wrap each null branch in braces and return right after calling OnAnimationComplete. I could instead turn the switch into an else branch, but an early return is simpler and keeps the switch as it is. Open still calls SetActive(true) before the check, so a null popup still activates the GameObject. Tests should check that onComplete fires exactly once for both Open and Close when popup is null, with every animationType value.